The punch clock timer wraps after a day. Once 24 hours or more have passed, it shows only the leftover hours, so 26 hours elapsed reads 02:00:00. That misstates how long someone has been clocked in. The timer should show the full hour count, for example 26:00:00.

In PunchClock, the timer formats `difference.Hours`, `difference.Minutes` and `difference.Seconds` with `Math.Abs`. `TimeSpan.Hours` is only the hours part of the span, -23 to 23, with whole days held separately. So any span of a day or more loses the days. The fix is to use `(int)difference.TotalHours` for the hours field and keep `Minutes` and `Seconds` as they are, since those parts are already correct under an hour. I keep `Math.Abs` around the cast so the sign handling stays the same as before. The cast truncates toward zero, which matches how the `Hours` part behaves for negative spans. Past 99 hours the `00` format simply widens, which is acceptable. The `Settings` using looks unneeded here, and I'd drop it if nothing else in the file needs it.

The same days-dropping pattern appears in other timers: the widget `SetTime`, the last-drop and time-in-field display, the animated counter, the canvas statistics `GetFormattedTime`, and `WorkingMinutes`, which used `.Minutes` instead of `TotalMinutes`. All of these should change together. Tests should pin that 26 hours reads 26:00:00, that spans under a day read the same as before, and that a negative span keeps its current handling.